Several names in the main form's code no longer say what they do, and that makes the code harder to read. The data grid's double-click handler is named as though it handled a column-header double-click event. It is really a general mouse double-click handler that hit-tests for the header, because Mono never raises the header event. The flag in the serial thread's abort handler is called `isOpened`, but it means "close the port". The report builder keeps its HTML in a `replacestr` buffer. Rename these so the names match their purpose. The form's behaviour must stay exactly the same.

The grid's double-click wiring is the most misleading part. The designer code subscribes `dataGridView1.MouseDoubleClick` to a method called `dataGridView1_ColumnHeaderMouseDoubleClick`. Its doc comment says Mono never raises ColumnHeaderMouseDoubleClick, which is why it hit-tests with `HitTest(e.X, e.Y).Type == DataGridViewHitTestType.ColumnHeader` and only acts on a left-button double click. Anyone who sees that name will assume the grid's own header event is used. They could wire it up again and get the handler running twice under .NET, or "fix" it the wrong way. I will name it `dataGridView1_MouseDoubleClick`, the usual designer form for the event it actually handles.

A generated handler name is referenced from two places: the method declaration and the `+=` line in InitializeComponent. Both have to change together, or the designer file won't compile. The event stays the same, the delegate type stays `MouseEventHandler`, and the body stays untouched. The existing doc comment already explains the hit test, so I'll keep it as it is. Leaving the name alone and just adding a comment is the other option, but the name is what people see in the designer's event list, so the rename is the better fix. The parallel renames elsewhere, `label1_DoubleClick` to `labelApp_DoubleClick` and `WarningToThreeView` to `WarningToTreeView`, need the same treatment. Any reflection-based test that calls a handler by string name also has to be updated. One already calls `label1_DoubleClick` that way, so I should search the tests for the old grid handler name as well.

In the serial thread, the `ThreadAbortException` catch reads `e.ExceptionState`. If it is a bool, the handler casts it and closes and disposes `serialPort1` when it is true. The nearby comment says SerialPortThreadClose aborts with `true` to ask for the close. The variable name `isOpened` suggests it reports port state, when it is actually an instruction. I'll rename it `closePort`. The type check still comes before the cast, so a null or non-bool state still skips the close, and the later abort path stays the same.

In `Report(bool show)`, the StringBuilder named `replacestr` never replaces anything. It is built up from `Properties.Resources.HTMLheader` through host rows, the AddFields cases and the per-device parameter tables, then closed with `</table></body></html>` and handed to `FormReport`. `html` says what it holds. This is a purely mechanical rename, but there are many uses. If I miss one, the build fails rather than behaviour changing quietly, so the compiler will catch any slip. I'll keep every format string and argument order exactly as it is.

There is no behaviour change anywhere, so no edge case changes meaning. The one real risk is anything that looks names up at run time: reflection in tests, or resource keys. Before I finish, I need to grep for the old handler name as a string literal.

The tests should show that nothing moved. A left double click on a column header still flips `Properties.Settings.Default.Sort` and updates the header mark. A double click on a body cell does nothing. The report HTML for a fixed host and device tree is byte-for-byte the same as before. A thread aborted with state `true` still closes the serial port, and one aborted with a null or non-bool state leaves it alone. Any test that invokes handlers through reflection must use the new names and still pass.